After the analyzer is switched back to SA mode and preset, a "*OPC?" query is sent, but its reply is never read. The stale "1" stays queued in the instrument's output buffer. It can then be picked up by a later read and corrupt the next measurement. The reply should be consumed right away, and the trace already read into readValue must be kept.

Right now the block writes ":READ:WAV1?" and reads the trace into readValue. It then writes "INST:SEL SA", ":SYSTem:PRESet" and "*OPC?" with no read after the last one. The existing comment admits the reply stays queued until the buffer is cleared or read. So the next ReadDevice elsewhere, probably in a later step, gets the OPC "1" instead of the value it asked for. It also means the preset isn't really waited on, because the completion reply is never collected.

I'll read the reply right after the "*OPC?" write. I'll use a separate local string instead of reusing readValue, because readValue still holds the trace that the surrounding code depends on, and overwriting it would break that. I'll also update the comment to say this. The dnc switch and register restore that follows stays as it is, and it now runs after the preset has finished. A test should check that readValue still holds the trace after this block, and that the next query's read returns that query's own reply rather than a leftover "1".